The tray settings tests are unreliable on Mono. Each WinForms run gets a fresh STA thread, but Mono posts every WinForms synchronization context to the thread that created the first one. Once that first thread has ended, later tests that pump messages or open modal dialogs can hang or misbehave. All UI work should run on one long-lived UI thread, as the tray itself does. The UI and loopback test helpers should also be shareable across test files instead of being private to one class.

Today `Ui.Run` creates a new STA thread for every call, installs a `WindowsFormsSynchronizationContext`, runs the action and joins with a timeout. `Ui.Click` reflects on `Control.OnClick` to mimic a user's click on the caption toggle buttons. `UsageDataTests` also keeps its own private `FirstRequestLine`, which polls a `TcpListener` in 100 ms steps and reads the first request line. On Mono, every synchronization context posts back to the first UI thread, so a per-call thread breaks after the first test finishes. The fix is a single background STA thread that takes queued actions, which matches the tray's one UI thread. I am not trying to make each fresh thread work, because Mono's behaviour ties everything to that first thread anyway.

While I move `Ui` into a shared helper namespace, I replace the single-purpose `Click` with a general way to call a protected `On...` method with given event args. Callers then pass `"OnClick"` and `EventArgs.Empty` explicitly, both here and in the debug-logging toggle test. `FirstRequestLine` moves unchanged into a shared loopback helper. I import it statically so the call sites in this class keep working, and I drop the `System.IO` and `System.Threading` usings that only it needed. The tests should show that the usage-data answer is still sharing unless the toggle is turned off, and that dialog-driven tests still pass when they run one after another on the shared thread.